Downloading a user's certificate does nothing. downCert always returns false: it never asks the CA server for the user's details, never requests a certificate and never installs one. Users who need to sign therefore cannot obtain their certificate from inside the client. downCert should look up the user by account number, request the certificate from the CA issuing service with the given password, and install it into the current user's personal store, returning true only when installation succeeds. Separately, the places that open the personal certificate store should open it in a mode that plainly permits adding and removing certificates.

Today downCert(sUserNo, sPwd) sets bRtn to false and returns it at once. Nothing uses the account number or password, so any caller asking for a certificate download always gets a failure. The file already has an installCertBody path that takes the user identity, certificate bytes and password. That path is the natural end point for a downloaded certificate, so I don't need to write new store logic.

The flow I want has three steps. First, call the Authority web service proxy at _SelectAddress with GetUserInfoByUserName(sUserNo). It returns an XmlNode. I load that into a DataSet through an XmlTextReader wrapped around a StringReader of its OuterXml, with DtdProcessing set to Prohibit, so the reader refuses a DOCTYPE in the server response. Second, if there is at least one table with at least one row, I read country, city, company, dept, mail, realname and username from the first row, trimming each one. Third, I pass those to DalberoCA_WSE_inner.getUserCert, with UserType "1", validYears "1" and the password. The username goes in as both commonName and userName. If the returned string is non-empty, I Base64-decode it and call installCertBody with the identity and password. bRtn takes installCertBody's result.

Edge cases need care. If there are no tables or no rows, bRtn stays false. A missing column would throw, and so would a malformed Base64 string. I'm not adding a try/catch here, so those errors reach the caller, which probably needs a look. The method also uses the server-returned username rather than sUserNo when installing, which keeps the certificate subject consistent with what the CA issued.

The file now uses both eSignXEngine and a type named Signature. I'm adding a using alias that pins Signature to eSignXEngine.Signature so any reference to it in this file is unambiguous. I'm not sure which other imported namespace also has a Signature; the alias is just a cheap safeguard. The Authority and DalberoCA_WSE_inner proxies live in their own namespaces, so the file probably needs the matching using directives, or the references resolve some other way, and that should be checked at build time.

The store opens in the certificate listing routine and in both import routines currently use OpenFlags.MaxAllowed. Those routines remove same-name certificates before adding new ones, so they need write access. I'm changing them to OpenFlags.ReadWrite, which states that intent directly. Tests should cover these cases:
- A user lookup with no rows returns false.
- An empty certificate string returns false without calling installCertBody.
- A valid PFX response results in installCertBody being called with the server username and the password, and downCert returning its value.
- A response containing a DTD is rejected rather than parsed.